The ZonaQue scenery shows the wrong name, or a missing-text placeholder, instead of its localized title. It should display its proper title the way the Llanura scenery does. Players can't tell which zone they are in when the label doesn't resolve.

In GameScene, each scenery gets a `textId` that is presumably used to look up its display name in the localization tables. Llanura uses "ESCENARIO_LLANURA", but ZonaQue is set to "ESCENARIO_ZONA_QUE". My guess is that the localization entry is keyed as "ESCENARIO_ZONAQUE", matching how the scene name "ZonaQue" is written as one word. If so, the lookup misses and the zone shows a fallback instead of its title. I still need to open the localization data and confirm the exact key before relying on that.

Renaming the key in every language table would also work. But that touches more files, and other code may already reference the existing key, so correcting the single string here is the smaller fix. If the table key turns out to be the underscored form, I'll leave this code alone and fix the table instead. A test should load ZonaQue and check that its `textId` resolves to a real localized string in each supported language.